The analytics/statistics endpoint that the client reports to is hardcoded in the game's constants. Changing it means rebuilding the client. We want it to be settable through the same client config file that already carries the game server IP, CDN and similar values, keeping the current address as the default when the config doesn't set it.

Today MyDefine.SendHTTPMsg is a const string with the stats host and port baked in. ClientConfig already parses a key/value config into typed static fields. Each ConfigKey enum member maps to a case in the parsing switch, for example the FORCE_LANGUAGE case that sets LANGUAGE. So the natural fit is a new ConfigKey member plus a static string field holding "host:port". The field defaults to the address that is hardcoded now, so behaviour is unchanged when the key is absent. The switch gets a case that assigns arr[1] to it. I'm keeping the scheme and the "/?" suffix in MyDefine rather than in config, so the config value stays a plain address.

SendHTTPMsg can no longer be a const. It becomes a static getter that builds the URL each time, so callers that use it in const contexts or switch labels would break. Those call sites probably just concatenate it, but that still needs a check. The enum member must be appended at the end so existing positions stay the same, in case anything relies on numeric values. A test should pin down two things. With no STATS_SERVER line, the URL equals the old string. With a configured value, the URL becomes "http://" + value + "/?".